The UI tests drive forms by naming the C# handler methods, such as "btnsave_Click_1" or "ddperformalInvNo_SelectedIndexChanged", and passing a sender by hand. So a test can pass even when the handler is not attached to the control a user would touch, and renaming a handler breaks tests for no real reason. Tests should instead say what a user does: click a named button, or fire a named event on a named control, with that control as the sender. They would then check the real wiring, and they would read more clearly across all the invoice test suites.

Today the tests talk to forms through FormDriver in two ways. Click takes a string such as "btnnew_Click" or "btnsave_Click_1", which is the name of a handler method rather than of a button. Call takes a handler name, a sender and event args, for example "gvItem_CellClick" with the grid and a DataGridViewCellEventArgs. Both probably find the private method by reflection and invoke it directly. That means a test proves the method body works, but not that any control's event actually reaches it.

The gap already shows in the custom invoice tests. The exchange-rate helper types into the textbox "txtechangerateforcustominvoice" but calls "txtechangerateforperformainvoice_LostFocus". The handler name and the control name disagree, and the test cannot tell whether that textbox is wired to the handler at all. In the proforma tests, "ddlBuyerName_Leave" gets the FormDriver itself as sender, not the textbox. Any handler that casts its sender would see something no user could produce. Names like "btnsave_Click_1" and "btnupdate_Click_1" are also unclear and fragile, because renaming the handler in the designer breaks the test even though the behaviour is unchanged.

I want the tests to name the control and, where needed, the event. Click should take the button's control name ("btnsave", "btnupdate", "chkadvpayment") and perform the click on it. A new Raise should take a control name, an event name ("SelectedIndexChanged", "CellClick", "CellContentClick", "LostFocus", "Leave") and the event args. It should fire that event on the control so that whatever handlers are subscribed run, with the control as sender. One option the current code suggests is to keep Call and derive the handler name from the convention control_Event. I reject it because the names do not follow that convention (_Click_1, the performa/custom mismatch), and it would still skip the subscription check.

There are edge cases in how the event gets fired. The cleanest route is probably the control's protected On<Event> method, such as OnClick, OnLostFocus or OnCellClick, invoked with the given args. It goes through the normal event plumbing and calls every subscriber. A CheckBox Click may toggle Checked as well as run the handler, so the advance-payment path needs a look to make sure it still behaves as before. If the control or the event name does not exist, Raise and Click should fail loudly rather than do nothing, or a typo would turn into a silently passing test. DataGridView cell events need the grid's own args type passed through unchanged.

Every call site has to move: the custom invoice fixture and tests, and the proforma, quotation and sample invoice suites. Probably other suites also use Click with "_Click" strings or Call. The change is mechanical: drop the "_Click" or "_Click_1" suffix, and turn Call(handler, sender, args) into Raise(control, event, args) with the sender argument gone. For the exchange-rate case I raise LostFocus on "txtechangerateforcustominvoice", the box the test actually fills in. If that box turns out not to be wired, the test should fail and expose it, rather than have me point it back at the handler name.

A test of the driver itself should pin down three things. Raise passes the named control as sender. A control with no subscriber to the event produces no handler effect, so tests notice missing wiring. An unknown control or event name fails with a clear error. The existing invoice tests then serve as the broader check that the real forms are wired the way users reach them.